When the task canvas opens in a tab that isn't visible, its editor still shows the bottom margin with the zoom, file health, line and column indicators. That margin should be hidden whenever the canvas is shown, including when it was opened in the background and viewed later, so only text appears.

The setup queues HideBottomMargin through VSServices.BackgroundInvoke, apparently assuming the host's visual tree exists by then. HideBottomMargin calls FindMargin for PredefinedMarginNames.Bottom and collapses the margin if it finds one. If it finds none, it does nothing. When the canvas isn't the visible tab, the host isn't laid out yet and has no margins, so the call silently does nothing and never runs again. A longer delay would only be a guess. Instead, when the host is a FrameworkElement and IsLoaded is false, I'll subscribe to Loaded and leave.

The handler first unsubscribes itself, so it runs only once even if the host loads again. It then queues HideBottomMargin through BackgroundInvoke again instead of calling it directly, because the editor probably builds its own parts in its Loaded handling. On that second call the host is loaded, so the method can't defer again and loop. If the host isn't a FrameworkElement, the behaviour stays as it is today. The comment at the call site should say that an unloaded host is handled later. A test should create an unloaded host, call HideBottomMargin, raise Loaded, and check that the bottom margin ends up Collapsed and that the handler is detached.